The single-path AddLoadRequest overload in ResourceManager should have parameter names that describe their roles: the asset path name, the lifetime given to what gets spawned from it, and the callback run when loading completes. Load behaviour must stay exactly as it is now.

Today the single-path overload takes path, priority, lifeTime and an optional callback. It wraps the path in a one-element array and forwards it to Impl.Request with typeof(UnityEngine.Object), the same priority and lifetime, and the callback. I only want to rename the parameters to pathName, spawnLifeTime and completed and pass them through in the same order. The body stays the same, so the runtime result cannot change. The list overload keeps path-style names, and I am leaving it alone.

The risk is at compile time. Any caller that uses named arguments such as path:, lifeTime: or callback: on this overload stops building. UISceneManager.AddScreen passes its arguments by position, so it is fine. I still need to search the project for named-argument calls and fix them to the new names. Overload resolution between string and IEnumerable<string> should not change, because it depends on types, not names.

A test should check that a single-path request still reaches the loader with the same priority and lifetime, and that the completion callback still fires.